When the game restores progress from the cloud, Sage's Init runs a second time. Every market purchase, item purchase and cancelled purchase is then handled twice, and the duplicates keep adding up with each further restore. Each store event should reach Sage exactly once, however many times Init runs.

Right now Sage.Init calls base.Init and then subscribes onMarketPurchase, onItemPurchase and onMarketPurchaseCancelled to the static StoreEvents delegates with +=. The existing comment already admits that a second Init would deliver every purchase twice. A cloud restore re-runs Init, so a second copy of each handler goes onto the static event. Because the events are static, the extra copies stay attached until they are removed. The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first Init is unaffected. I'd rather do this than add an "already subscribed" flag, because a flag could drift out of step with the real state of the event. I'll also replace the comment so it describes the new behaviour.

The handlers are instance methods, so -= removes only this instance's own delegates. Whether an old Sage instance can outlive a restore and still hold subscriptions, and whether anything unsubscribes on destroy, still needs a look. A test should call Init twice, raise one purchase event and a cancellation, and check that each handler runs exactly once.